In IsPackageBeingUsedByXD, the local variable names mislead. The one called packageIsInStartApps only records whether any application start details exist, and the real "package is in start apps" answer sits in a variable with a numeric suffix. Rename them so each name says what the value means. The method's behaviour must stay exactly the same.

Today the method sets packageIsInStartApps to applicationStartDetails.Any(), which only says whether the collection has any entries at all. The actual match against the package's PackageGuid and VersionGuid goes into packageIsInStartApps1, and that is what gets ORed with the isolation-group result. A reader skimming the return or the if condition could easily think the first variable is the match result. The fix is a rename: the emptiness check becomes hasStartDetails, and the match result takes the now-free name packageIsInStartApps. I could drop the boolean and call Any() inline in the if, but a named flag keeps the guard readable and keeps the change small.

The logic does not change. Still to confirm: the case-insensitive CurrentCultureIgnoreCase comparisons, the null check on FirstOrDefault, and the early evaluation of packageIsEnabledInXd before the branch. Nothing outside the method sees these locals, so no other code should need updating. Existing tests should still cover three cases: empty start details, a matching entry, and a match only through an isolation group.